Two outsource and MIS reports return the wrong set of clients. With the bounce-contract option on, the new-format static outsource export should list only clients whose contract mail bounced in the period. The email match must ignore letter case, since a client's email may be stored as 'M5O2@X' while the email log has 'm5o2@x'. The institutional turnover brokerage report, called with an empty firm filter, should fall back to the logged-in user's firm and not list institutional clients of other firms. Today both reports can return extra rows.

OutSourceStaticnewformat takes a tnBounceContract switch. It probably either ignores the switch or compares clientmaster.email with emaillog.toaddress case-sensitively, so a bounced client is missed or every client is listed. The filter I want keeps a client when a failed send, with sendstatus 'N', falls inside the from/to dates, and it compares addresses after lowering both. I'd rather normalise both sides in the join than require emails to be stored in lower case, because the stored data won't follow any such rule. One edge case is a client with several log rows, which must not produce more than one output line.

getInstturnbrokerage probably treats an empty tcFirmfilter as "no restriction" and so reads trades and clientmaster rows of every firm. Other services default to the session user's firm, and this one should too: an empty filter means that firm, and an explicit filter still wins. The firm condition has to apply to both the trades and the clientmaster join, or a client could slip in through either table.

The tests pin these down. In the existing outsource test I give M5O2 an upper-case email and log a failed send in lower case on 2031-07-09, and expect exactly one M5O line in the bounce-contract output. A new test marks M5J1 and M5J2 as institutions, moves M5J2 and its trade to firm '02', and expects only M5J1 when the report runs with an empty filter.